In the property scale-up dialog, the upscaling method dropdown on the per-property part has nothing in it. Whatever method a user picks for a property upscaling is also not kept: after OK and reopening the dialog, the selection is gone. Users need to choose among the algorithms (default, the averaging variants, summation, sampling, directional and flow-based) for each property. That choice has to survive a round trip through the process together with the target name and create-new flag, so the upscaling they set up is the one that runs.

Today onInitialize on this property part builds the calculate listener and the averaging, analytic and tensor sub-parts, but it never fills cb_method_. showMethodPart switches sub-parts on the selected index (5 shows the analytic part, 6 the tensor part), yet the combo has no items to select. reset restores the create-new radio, the new name and Calculate from property_upscale_data_. It does not touch the method, and onMethodChanged only calls onEvent, marks the page changed, updates visibility and updates dependencies. So the method exists only on screen and is never written to the upscaling style.

I'll populate cb_method_ in onInitialize with the seven algorithm names in the order of their tooltips, because showMethodPart's indices follow that order. Appending at getNoItems() keeps the index equal to position. I'm storing the selection index on the PropertyUpscalingStyle through Module1.setUpscalingMethod and reading it back with Module1.getUpscalingMethod. The other option is a field on PropertyUpscaleItemData that the execute page copies in apply, like CreateNew and NewName. Writing straight through UpscaleStyle means the page's apply doesn't need to know about the method at all. That uses pointers, so onMethodChanged and reset become unsafe. onMethodChanged has to guard against a null property_upscale_data_, since the event can fire before any item is bound. In reset, the setSelected call sits inside the DisableEventScope, so it won't write the value back. It must run before showMethodPart so the correct sub-part appears.

A round-trip test should add a property under the grid, set create-new with a new name, select method 3, and press OK. On reopening it should check that the tree item shows the new name and that cb_method_ still returns 3.